The document/view tree has several small faults. Updating a document's check states can leave the tree stuck in its "updating" state if the method exits early, for example because the node has no document. The check for foil shells drawn in red stops at the first checked one instead of going through every shell. Inserting a view node fails when the view has no backing view object. Failures while inserting foil nodes are silently swallowed. Fix these so the tree stays responsive and problems get logged.

In UpdateCheckedStates, isUpdating is set to true before the early returns: when docNode.Tag is not a Document, and when the view map lookup fails. The returns probably skip whatever later resets the flag, so the tree would keep ignoring events afterward. That still needs a look. I'll set the flag only after those guards pass, right before the "Check new views" work. A try/finally would be another way to do it, but the guards touch no tree state, so moving the assignment is the smallest fix. In the foil-shell loop, a checked red fsNode currently hits break. That ends the outer loop, so later shells and their vsNode children are never looked at. Using continue records hasCheckedFoilShells and moves to the next shell, while the existing inner vsNode scan stays as it is.

InsertViewNode builds the label from bview.ViewName without checking for null. A view with no bview throws, and the catch only logs it, so the node is never added. When bview is null I'll fall back to the text of the view form, ((Form)view.ViewMap.ViewForm).Text. That assumes view and its ViewMap are non-null and that ViewForm is a Form; the callers still need checking for that. The bare catch in the foil insertion hides errors, so I'll log them under "InsertFoilNode" through Logging.Log with LoggingType.Exception, the same way InsertViewNode already logs. Tests should cover three things: an invalid docNode leaves isUpdating false; two checked red shells are both scanned; and a view with no bview gets a node labelled with the form text.